Callers that want an effect on screen have to take an instance from the VFX manager and then attach it to a display container themselves, and remember how it gets released. We want one manager call that places an effect under a given parent and, by default, hands it back to the manager once it leaves the stage.

Right now the manager hands out effects through GetInstance with a filename and a ReleaseMode. Attaching the result to the display tree and choosing release behaviour are left to each caller. That leads to repeated boilerplate and easy mistakes, like forgetting to pick AutoRemovedFromStage. I'll add an instance method AddVFX that wraps GetInstance. Its autoRelease flag defaults to true and maps to AutoRemovedFromStage, or to Manual when false. I keep both modes available, not only the default, because some callers probably keep effects around between uses. A null parent is allowed: the effect is just returned unattached, so a caller can position it first.

It also takes a render mode. Only WorldSpace exists for now, and the method does not act on it yet, but callers can already pass it. Tests should check that the effect ends up as a child of the parent, that the right release mode is used in each case, and that a null parent is tolerated.